The data-access methods that insert and update admission, parent, guardian, sibling and medical records are hard to read. Their locals have meaningless names like num, num2 and time, so it is unclear which value is the parsed contact number, the inquiry status, the GR number, a date, or the count of rows affected. One method also parses a date and throws the result away. These methods should read plainly: each value should be named for what it holds, and the dead parse should go. What the methods send to the database and what they return must not change.

Each of these methods follows the same pattern. It parses a few string inputs, builds a SqlCommand for a stored procedure, adds parameters with AddWithValue, opens the connection, runs ExecuteNonQuery, closes the connection, and returns true when the result is at least 1. The locals are named num, num2 and time no matter what they hold. In addparents_details, addguardian_details, updateparentinfo and updateguardianinfo, num is the parsed contact number and num2 is the rows-affected count. In the sibling methods, num itself is the rows-affected count. In the medical methods, num is the GR number and time is the report date. In the admission inquiry updates, num is the fixed value 2 passed as @inquiry_status. Because the same name means different things from one method to the next, the code is harder to check than it should be.

I will rename each local to what it holds. The parsed contact number becomes contactNo, the GR number becomes grNo, the report date becomes reportDate, the date of birth becomes dateOfBirth, and the constant 2 becomes status. Every ExecuteNonQuery result becomes rowsAffected. I will also write the contactNo initialiser as plain 0 in place of 0L. The variable is declared long, so the value is the same. I am only renaming locals, not extracting a shared helper for the open, execute, close and compare sequence. A helper would touch every method's control flow and how it handles exceptions, and that is more than a readability pass should carry.

The one change that is not a pure rename is in the second inquiry-update method. There a bare Convert.ToDateTime(last_passing_year) call discards its result, and I am removing it. Its value is never used, but it could throw on a string that is not a date. That throw happens inside the try, so today a bad last_passing_year probably sends the method into its catch path and makes the update fail. After the change, that input no longer blocks the update. I need to check how last_passing_year is used further down in that method and what the stored procedure expects, so this does not quietly let bad data through.

The edge cases stay as they are. An empty con_no still leaves the contact number at 0. Any other text still goes to Convert.ToInt64 before the try block, as before, so a non-numeric contact number throws to the caller the same way. The same holds for gr_no and report_date in the medical methods. The rows-affected check stays at greater than or equal to 1, and the parameter names sent to the procedures do not change.

Alongside this, the same cleanup is probably worth doing in the controllers and the other model classes. That means descriptive names in place of IMB64 for the saved image file name, removing unused AdmissionInquiryBO and ExportImportInformationBO instances and the unused file length, and simplifying the ref-local juggling around the Excel file name. The misspelled get_sutdent_master_id needs a rename too, and since that is a public method, every call site has to be updated with it. I will search the whole project for the old name before I finish.

A test should confirm that each method still passes the same values under the same procedure parameter names: the contact number, with 0 for an empty string, the GR number, the report date, the date of birth, and an inquiry status of 2. It should also confirm that each method returns true only when at least one row is affected. A separate case should pin down what the inquiry update now does when last_passing_year is not a valid date, so that the change in behaviour is deliberate and recorded.